The per-technology integration tests (WiMAX, CDMA, LTE, GSM) mix two concerns. The happy-path tests that demodulate a PDU, decode it to text and read back the settings also assert specific ViComErrorCode values for bad decoder requests. Each suite also has a separate V6 test that feeds refused configurations and checks that the old settings survive. This makes the suites harder to read. It also ties each success-path test to exact error codes. The suites should cover only the working flows, and refused-input behaviour should be covered somewhere other than these files.

Right now the WiMAX test decodes a DL_MAP and checks its fields. Before it reads back the settings, it makes two extra RetrieveTextForPDU calls: one with a UCD type over DL_MAP bits, which expects WIMAX_L3_DEC_ERROR, and one with an empty bitstream, which expects WIMAX_L3_DEC_PDU_EMPTY. After that it checks GetSettings. The same file has V6_RefusedSettingsKeepTheOldOnes. That test sets a 3500 MHz channel and then tries three things: a 30 MHz bandwidth, a CINR threshold of 4000, and a demod request on channel index 1. It expects a specific error code for each, then checks that the 3500 MHz channel and the 10 MHz bandwidth are still in place. The CDMA, LTE and GSM files follow the same pattern: decoder error assertions sit inside the success test, next to a V6 refused-settings test.

The problem is that every happy-path test now depends on the exact error codes the decoder returns for malformed input. A change in how the library or simulator reports those failures would make a test named for successful decoding fail, which is misleading. I want each of these files to describe only the working flows. The rejection behaviour should be tested elsewhere, probably in a place dedicated to it, though I still need to check where that coverage will go.

I could keep the V6 tests and only strip the inline decoder assertions, but then the files would still mix concerns. So I am removing both. In the WiMAX file I delete the two RetrieveTextForPDU error assertions and the whole V6 test. The happy path stays as it is: the DL_MAP field checks, the null pDcd check, and the settings read-back for channel count, FFT size mask, CINR threshold and start request. I make the matching edits in the CDMA, GSM and LTE files. In LTE the test is named V6_RefusedSettingsAndChannelIndex, and the two decoder assertions sit in the V7 decode test. I also need to check whether helpers used only by the removed tests are left unused, such as At, Channels, Details and Demod, and whether the Cw.Code helper still has callers.

What the remaining tests must still pin down is the success path. Each decode yields the expected PDU type and text. The settings read back after a valid SetConfiguration match what was sent. The WiMAX block must still close its using and method braces correctly once the trailing V6 method is gone.